The ACS third-party payment option is stored as a bare 0 or 1 in optionTPACS, and readers must guess what each value means. Give these two stored values names that say which payment path each selects, so code comparing against them reads clearly.

Today optionTPACS is a Short, and its only explanation is a trailing comment saying 0 means "message CONTRAT ACS uniquement" and 1 means doing the third-party payment even outside the care pathway. According to the summary I'm adding, trtpremierchoixACS is what stores these values. That makes 0 the payment coordinated by the AMO, where the ACS contract replaces the complementary one, and 1 the standard procedure, where the complementary body pays its own share. Any comparison against 0 or 1 elsewhere is a magic number. I add a public enum inside the TPACS module, named OptionTPCoodonne, with DELIMITEA30E = 0 and REMBAVECACS = 1. I document it in English next to the existing summaries.

I keep optionTPACS as a Short and don't retype it to the enum. Other code probably reads and writes it as a number, and the stored values must stay exactly 0 and 1. Switching callers to the named members still needs a look across the project. A test should pin that the enum values equal 0 and 1, so anything persisted keeps its meaning.